A logarithmic quantitative chart of a column with no positive value shows nothing useful. For example, the elevation of a horizontal traverse where every joint lies at 0 falls into this case. Once non-positive entries are filtered out, the chart code carries on with an empty list. Such a chart should have no series data and should carry the usual "No plot data" footer note, the same as other empty charts.

When logarithmic scaling is selected, the chart code in the DipsProject namespace filters inputList down to entries that either have no value or have a value greater than 0. It then goes on to the min/max computation. There, entries with no value are mapped to double.MaxValue and double.MinValue so they never win. If the filter leaves nothing, that computation probably runs over an empty list and produces meaningless bounds or an exception. It does not bail out the way empty data is handled elsewhere.

I want to check for an empty list right after the filter, call AddFooterNoteIfNoData and return. That reuses the existing "no data" path instead of inventing special bounds. The test builds a traverse with LinearBoreholeTeleviewer data and selects the "Z (Elev.)" column with quantitative and logarithmic both on. It asserts that seriesDataSource is empty and that ChartFooter ends with "No plot data". That pins down both the early return and the footer note.